Opening the item-source tip from a forge material cell breaks, because those cells hold their item without its table row. Each caller works around this by building a fresh item of the same id. The source tip should handle such items itself, so callers can pass the cell's item directly.

Today ItemOrigion reads the source list and quality from item.baseItemTemp. Items in material cells (NONE_BAG_TYPE) carry no table row, so baseItemTemp is null there. To avoid that, ForgePanel and Pad_SuperForge each create a Generic BagItem, Init it with the tpid, and pass that copy instead. That is three duplicated workarounds, and any new caller that forgets the step hits a null row. I'd rather fix the reader. When baseItemTemp is null, I fall back to CfgDatabase.svrItemConfig.get_item_conf(item.info.tpid). I then use that single row for both the "source" list and "qual", so the two can't disagree.

With that in place, the three callers pass the cell's bagItem straight through, and the temporary items go away. An empty source list still shows one row with an empty key, as before. A null source still shows nothing. I'm assuming get_item_conf returns a row for every valid tpid, which is probably true but worth checking. A test should open the tip for a material cell's item and check that the sources and quality colour match what a fully initialised item of the same id shows.